When a read pass hits a data mismatch (error code -4), the method only leaves the inner compare loop. It keeps running and can report success even though corrupted data was found and logged. Also, ErrorLBA reads as 0 before any failure, which looks like a real failure at sector 0. A verify mismatch should end the pass as a failure at once, and "no failure yet" should be distinguishable.

In both read-compare branches, a mismatch closes the handle with SystemIoFunction.CloseReadWrite, sets ErrorCode to -4 and writes the error log, then calls break. That break only leaves the innermost byte loop. Execution then carries on with the handle already closed, and Success is never set to false there, so the caller can get a passing result for a failed verify. I set Success to false and return it right after logging, in both places. Adding a flag and more breaks to climb out of the nested loops would be messier and easy to get wrong, since the handle is already closed anyway. I still need to check that no later cleanup after the loops must run on this path.

ErrorLBA defaults to 0, which is a valid sector. The Overlap read logic compares against it across calls, so I start it at -1 and note that in the doc comment. Code that reads ErrorLBA probably needs a look, in case it assumes a non-negative value. A test should inject one mismatched byte and check that the call returns false, that ErrorCode is -4, and that no further chunks are processed.